Several tests repeat the same setup of going to the main menu, starting the story at a situation and pressing A. Two other tests repeat an awkward flag-and-callback pattern to check that the game exits on its own. This duplication makes the tests noisy and easy to get subtly wrong. Each should be expressible in one line.

Today BuyScript, TrialScript and both minigame scripts each yield ToMainMenu, call StartStoryAt with a situation number, then yield Press(Buttons.A). I'll fold that into a GameRun helper taking sitNum. The exit tests are messier. QuitEndsTheProgram and BOnTheIntroEndsTheProgram each keep a local scriptEnded flag, pass an end callback into their script, wait some frames (60 in one, 300 in the other), then call end and assert the flag stayed false. The scripts have to know about the callback, which is why QuitScript takes an Action instead of AvDu like the others.

I'll add Exits, which takes the ordinary script signature, Func<AvDu, IEnumerable>. It wraps the script so that after it the wrapper waits 300 frames and then sets the flag. Exits returns true if the flag never got set. This gives a single grace period for all callers, so Quit now gets 300 frames instead of 60. I'm assuming Play yields nested enumerables the way the existing yield-return-of-IEnumerable usage suggests. QuitScript drops its callback and its trailing Frames, and the B test becomes a lambda that holds B and returns one frame. The tests should pin down both behaviours: quitting from the menu exits, and B on the intro exits.